The test suite has no coverage for two behaviours we rely on. A config overlay entry that uses insertBefore must land directly ahead of the named sibling in its section. PackUtil must round-trip a negative Int32 and decode a CIP string with an odd byte count without losing or misordering the last character. Please add regression tests so these cannot silently break.

Only the tests need to change. The existing tests already build a Log and use a Data helper for fixture files, so I can reuse both. For the configuration case, I load the shared config.xml through FDADeviceConfiguration with a TypeLoader. Its variableSection probably holds Density followed by MassFlow. I then load a second, small file that adds Temperature with insertBefore="MassFlow". I write that overlay into the temp directory instead of adding a new fixture, so the test stays self-contained. The assertion checks the full ordered list of child names from GetSection, not just that Temperature exists. Checking only presence would also pass if the entry were appended at the end.

For PackUtil, I want -2 built from the bytes FF FF FF FE, then packed and unpacked again. This checks that the sign survives both directions and is not widened or masked into a large unsigned value. For strings, CIP appears to swap each byte pair. A three-byte buffer of 0x42 0x41 0x43 should therefore read as "ABC". The trailing unpaired byte is the edge case: it must be kept as-is, not dropped and not read past the end of the buffer. Both values are asserted exactly.